Today a node in the session tree only says when its own data changes. Anyone who wants to know about changes further down, for example a screen bound to a parent node, has to find and subscribe to each descendant separately. Each node should also report when anything beneath it changes, so consumers can listen once at the right level.

Right now Node exposes only NodeChanged, raised through RaiseNodeChanged with the node itself as sender. The Child helper creates a child lazily into a field and returns it. It is constrained to any class, so it has no notion that the child is a Node and cannot wire anything up. Because of that, nothing flows upward. A change deep in, say, an audiometry editor never reaches ClientNode or the session.

I'll add a ChildChanged event to Node and tighten Child so that T must be a Node. When Child creates a child, it subscribes to both that child's NodeChanged and its ChildChanged and re-raises them as its own ChildChanged, with this as sender. That way the event bubbles up any number of levels.

Hooking at creation keeps the wiring in one place and means each child is subscribed exactly once, since later calls return the existing field. The catch is that anything created outside Child gets no bubbling. That includes the session's own nodes and keyed maps of views, so those places probably need their own hookup, which is where the session's root node comes in.

A test should check two things. First, a grandchild's NodeChanged reaches the grandparent's ChildChanged exactly once. Second, accessing a child repeatedly does not duplicate the handler.